The password dialogs each carry their own copy of the same plumbing: disposing their components, setting a result and closing, showing an error box with the dialog's title, and laying out label/field rows and the OK and Cancel buttons by hand. The rule "the typed password must be the device's saved password, or its default one when none is saved" is written out separately in the password prompt and in the configuration dialog. Please share this so the dialogs cannot drift apart, without changing what users see or how they behave.

PasswordDialog derives straight from Form today and keeps its own components field and Dispose override. OK and Cancel each set DialogResult and call Close. A wrong password shows the translated "PasswordDialog.ErrorMsg.WrongPassword" text through FlexibleMessagingBox with the dialog's title, then selects and focuses the field. The check itself compares the typed text with _password when that is non-empty, otherwise with _defaultPassword. InitializeComponent positions labelPassword, textPassword, buttonOK and buttonCancel one property at a time. ConfigPassWordDialog and ChangePasswordDialog repeat almost all of this, and ConfigPassWordDialog writes out the same expected-password rule for its old-password field.

The new base class in Verifier.Device now holds the components field, the Dispose override, CloseWith, ShowError and the layout helpers, so PasswordDialog should derive from it. Its own field and Dispose go away, and so does the Ixberel.VrfDataServerClient using, because FlexibleMessagingBox is now reached only through ShowError. For the rule, I would rather not put it in the base, because it is not about forms. A small internal static method on PasswordDialog, IsDevicePassword(typed, password, defaultPassword), keeps it with the dialog it describes and is easy for ConfigPassWordDialog to call. I prefer that to a second private copy, which is what the code does now.

The helper must keep the old semantics exactly. The comparison stays a plain ordinal string equality, so it is case-sensitive. An empty saved password means the default applies. If both are empty, an empty typed text is accepted, as it is today. A null password would still throw on Length, as it does now, so I am not adding a guard that changes behaviour. After a failure the dialog must still call SelectAll and Focus on textPassword and return without closing. Only the message box call moves into ShowError, and it still passes this.Text as the title and MessageBoxIcon.Error.

The layout is where a silent regression could slip in. Right now the label sits at (12, 98), 80×18, with tab index 5. The text box sits at (98, 95), 214×20, with tab 6 and PasswordChar '*'. The buttons are 75×23 at y 128: OK at x 156 with tab 7, Cancel at x 237 with tab 8, each wired to its click handler. I plan to call PlaceField with top 95, tab 5, label width 80 and box width 214. PlaceOKCancel gets 156, 128, 7 and the two handlers. I still need to check the bodies of PlaceField and PlaceOKCancel against these numbers. They should put the label three pixels below top, put the box just right of the label, and give the box its old height. They should also put Cancel one button width plus a gap to the right of OK and set Name and Text the same way. PasswordChar still has to be set after the PlaceField call, since the helper knows nothing about it.

In the same sweep, ConfigPassWordDialog's Refuse should take a ready message, so its callers translate their own IDs. It should use IsDevicePassword for its old-password check, and ChangePasswordDialog's new-password validation. The message IDs must keep their dialog-specific prefixes, so existing translations still match. Any other dialogs that gain DialogForm as their base probably need the same cleanup, and I should check that no subclass still declares its own components field, which would hide the protected one.

A unit test should pin down IsDevicePassword. It should accept the saved password when one exists and reject the default in that case. With no saved password, it should accept the default and reject anything else. Differing case should be rejected. It is also worth checking by eye that PasswordDialog opens with the same layout and tab order as before.